The device-configuration enums were reworked to lowercase names. Device types are now `usb`, `firewire`, `usb_other` and `pcmcia`. Families include `pcmcia`, `mass_storage` and `usb_activesync`. Enrollment types are `all`, `enrolled` and `trusted`.

The device wizard and the device panels still use the old names (`RemovableMedia`, `FireWire`, `USBModem`, `PCCard`, `PCMCIA`, `Removable`, `MediaTransfert`, `ALL`/`ENROLLED`/`TRUSTED`/`None`), so the plugins no longer build. Please move them to the new names and keep the behaviour the same:
- the per-family device-type choices,
- enrollment only for USB,
- detected devices typed correctly.

Stale `using` lines that block the build should be cleaned up as well.

The wizard's InitComboBox fills comboBoxType by family. By default it offers the removable-media type and the FireWire type. The Wireless family offers only the USB modem type. The PCMCIA family offers only the PC Card type. It then fills comboBoxEnrollment with ALL, ENROLLED and TRUSTED entries paired with localized labels.

Detection of plugged devices stamps USB devices as RemovableMedia and parsed FireWire devices as FireWire. When a custom device is accepted, its enrollment type is taken from the combo only if the type is RemovableMedia. Otherwise it is forced to ALL. All of these member names are gone from the enums, so nothing in this file compiles.

I'm doing a straight rename at each use site. A translation layer, or keeping the old names alive as aliases, would add a second vocabulary for the same values. The new lowercase names probably mirror the policy format, so using them directly keeps the UI and the stored policy in step.

The mapping is one-to-one:
- RemovableMedia becomes usb.
- FireWire becomes firewire.
- USBModem becomes usb_other.
- PCCard becomes pcmcia.
- The family PCMCIA becomes pcmcia.
- ALL, ENROLLED and TRUSTED become all, enrolled and trusted.

Wireless and ExpressCard are used here unchanged, and I expect they still exist. I'll confirm that against the enum before building rather than assume it.

The device panel needs the same treatment. The initial _currentFamily and the check that shows the device-type column become mass_storage. The branch that shows only the ACL panel moves to usb_activesync.

The enrollment reset when a rule leaves usb used eDeviceEnrollmentType.None. That member no longer exists, so I'm setting all there. This matches what the wizard already does for non-USB custom devices, which are forced to the all value. The comment above that reset still talks about "None". I'll leave the wording unless it clearly misleads, but it is worth a second look.

There is one visible side effect. comboBoxType stores enum values and sets its Text from Items[0].ToString(), so the type combo will now display the lowercase member names instead of the old ones. The enrollment combo is unaffected because it shows localized strings through KeyValuePair. I accept that for now, but it should be checked whether the type combo is meant to show a friendlier label.

Several files fail for reasons unrelated to the enums:
- Their `using` directives point at namespaces such as DalsaVio.VelraBex.Core, Plugins.Package and Plugins.Wizards, which no longer resolve, so I'll drop those.
- Where a bare _Controls reference now resolves ambiguously, I'll qualify it as DalsaVio._Controls.
- Where a Cipher reference is ambiguous, I'll add an alias.
- Where a file needs DalsaVio.VelraBex._Types, I'll add that import.

None of this should change behaviour.

A test should pin down several things:
- The default type list is usb then firewire.
- Wireless yields only usb_other, and pcmcia yields only pcmcia.
- The enrollment combo holds all, enrolled and trusted in that order, with index 0 selected.
- A custom usb device keeps the selected enrollment type, and any other type ends up as all.
- Enumerated USB devices come back typed usb, and parsed FireWire devices come back typed firewire.
- In the panel, the mass_storage family shows the device-type column.
- Switching a rule away from usb sets its enrollment to all and marks the cell read-only.